Two spots in the vocabulary core are hard to read because their local variables have meaningless names. In the old-file line reader, the star flag is held in `f2`. In the text search, the split pieces and kept terms are held in `strings1` and `temp`. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the line-reading loop, `f2` holds whether an old 1.x line begins with the '!' star mark. When it does, the mark is stripped and the rest trimmed, and the value is stored in `flag[l]` next to `word[l]`. I'll call it `flagged`, which fits the "flaged?" comment above it. In the search routine, `strings1` is the raw result of splitting the text on spaces, and `temp` gathers the non-empty pieces. I'll rename them to `parts` and `terms`. The later array `strings` is used further down in the search loop, so I leave that name as is. That keeps the rename inside the block I'm touching and avoids changing code I'm not otherwise editing.

This is a pure rename, so the logic stays as it is. The search still returns -1 when no terms remain or `Words` is empty. The wrap-around search from `startPos` is unchanged. The `oldFlagMark` condition stays the same, including the `line.Length > 0` guard. All the locals are confined to their methods, so no other code needs changes. Existing tests should pass unchanged: "! Haus" yields "Haus" flagged, and repeated spaces in a search produce no empty terms.